The re-inspection result applet in the Planning inspection code is hard to follow. Local names no longer match what they hold. One inspection is called "generalInfo" or "testInsp" but is really the re-inspection. Flags called "_failed" and "_schedError" actually mean "there are open violations" and "go on to record results". Two message lists with near-identical names keep track of different failures. There are also unused locals, a loop branch that computes values and discards them, and casts that do nothing. I want this code cleaned up so its intent is readable, with no change in behaviour.

Right now the applet works, but its names actively mislead. The inspection it creates under m_PlanReInspection is called generalInfo, and the comment above it talks about a general info title. In the two save paths the same component comes back from CompList as testInsp. In the load routine, testInspection is not a test at all. It is the group-level inspection that copies InspectionType and PlanningApplication from the first loaded key and is stored under INSPECTION. I'll call those reInspection and groupInspection, and the per-key loop variable becomes insp instead of test. Since insp is already the foreach variable name elsewhere in the file, I need to check that it doesn't collide with anything already in scope in that method. The compiler will settle that.

The flags matter most for reading. _failed is set only when some inspection has GetOpenCodeViolationCount() greater than zero, so _hasOpenViolations says what it means. _schedError is set to true on both branches and then gates the recording loop, so it means "record results", not an error. I'll leave the odd "_hasOpenViolations != false" comparison alone so the logic stays identical.

The string pairs are the real trap. slGroupList and stList collect inspection keys whose result code fails CDRUtils.ValidateFilterCode. They are formatted into sMessageRecord together with the result code. slGroupFormatList and stListFormat collect keys whose schedule condition formula returned false. They go into sMessageSchedule. Renaming them to NotRecorded and NotScheduled ties each list to its message. I have to keep every pairing exact: the schedule list with sMessageSchedule, the record list with sMessageRecord and inspection.InspectionResult.Code. The order of concatenation into slCombineMessage must not change either.

Then there is dead code. In the loading loop, the else branch for i greater than zero reads two InspectionTypeKey values into stest and sCompare and never uses them, so the whole branch goes. DisableSaveButton reads stCtrlResult through GetControlValueContaining and ignores it. A later method fetches an inspection from CompList and never touches it. RetrieveStateSettings stores a value only to return it, and OnCancelClick stores one only to pass it to CloseModalView. I'm assuming GetControlValueContaining and CompList.GetByID are plain reads with no side effects. That is probably true, but I'll glance at them before dropping the calls.

The casts are noise. Examples are (bool)true, the double "(object)x as object" arguments to CallChildApplet, and (string) on InspectionResult.Code, which should already be a string. The one I'm less sure about is ((IAccessUser)CurrentUser).Employee.EmployeeID. Dropping that cast only compiles if CurrentUser's declared type exposes Employee, so the build has to confirm it. In CreateCodeViolationCopy, op becomes copy. The sibling popup applets in the same namespace have the same kind of leftovers: the ((Context)VContext).InstanceId casts and names like m_APPL and sController. They should get the same treatment so the family reads consistently.

Nothing here should alter behaviour, so the check is that the build is clean and existing flows act the same. Loading a group should still put groupInspection under INSPECTION and the collection under INSPECTIONS. Saving with a result code that isn't allowed for some inspection types should still list those keys in the record message. A schedule condition that returns false should still list those keys in the schedule message. Both combined messages should read exactly as before, and the compliance popup should still open only when open violations exist and no auto-compliance status is set.